The alert-service, alerts-list, permission and dialog code now in this Android app looks up its strings under names the app's resource class does not have. Examples are the megacity and schedule dialog titles, the reset-confirmation title and message, the OK/Cancel/Yes/No buttons, the dangerous-parameters warning and the notification stop button and text. The app's string constants still use their older names, so that code can't resolve them. The two sides need to agree on names, and the notification title and an OK string must also exist, so that everything builds and shows the right text.

Today the string section of the resource class exposes constants such as alerts_megacity, alerts_reset_list, alerts_schedule, label_attention, label_cancel, label_ok, label_yes, label_no, msg_alerts_reset, msg_dangerous_params, msg_no_permissions, msg_trial_expire, notify_stop and notify_text. Each maps to a fixed id in the 0x7f09xxxx range. The code that now lives alongside it asks for different names for the same texts: MEGACITYMODE_DLG_TITLE, TFP_DLG_TITLE, DIALOG_BTN_OK, DIALOG_BTN_CANCEL, app_button_label_yes/no, alert_confirm_reset_dialog_title/message, app_alert_dangerous_params_title/message, MSG_ObtainPermissionsWarning, MSG_LoadTrapsWarning, and alertservice_notification_buttontext/contenttext. It also asks for alertservice_notification_title and app_ok, which have no entry at all.

The cause is a naming mismatch, not missing content. The same strings already exist, so the right fix is to rename the string keys to the names the callers use. I keep every renamed constant on the id it already has. For example, DIALOG_BTN_OK stays 2131296468 and alertservice_notification_buttontext stays 2131296351. Only the two new strings get new ids: 0x7f090209 for app_ok and 0x7f09020a for alertservice_notification_title. Id-based data stays valid, and anything else in the same range keeps its value.

I could instead rewrite every caller to use the old names. That would spread edits through the dialog, alert-service and permission code and keep two naming schemes alive. The neighbouring changes already move those callers toward this app's resources. The audio sound table now reads Resource.Raw directly, and the Id and Layout names are being aligned in the same spirit (aletslist_add, MC_UseMegacityMode, alertslist). Renaming the strings matches that direction.

Several things have to move together. The string values files, including every translation, need the keys renamed and the two new entries added. If the default locale gets a key that a translation lacks, the app falls back silently, and if a translation has a key the default lacks, the build breaks. Layout and menu XML that refer to @string/label_ok, @string/notify_stop and the others need updating. Any C# still using the old names needs a search, because after the rename it stops compiling. That is helpful, but only in code that builds with this project. Reflection- or name-based lookups would probably fail at run time instead. Names I am not touching, such as alerts_megacity_label, alerts_megacity_description, alerts_schedule_description, label_close and label_none, stay as they are.

Two edge cases need care. app_ok and DIALOG_BTN_OK will probably carry the same text. I have to confirm that both keys exist and that translators see them as separate entries. msg_trial_expire becomes MSG_LoadTrapsWarning. Before I rename it, I should check that the existing text fits how the new callers use it, rather than assuming the meaning carries over.

For tests, I want a build that passes with the old names gone, which proves no stale reference survives. I also want a simple instrumented check that each renamed id resolves through GetString to the same text it did before, in at least the default and one translated locale. Finally, I want checks that alertservice_notification_title and app_ok resolve to non-empty strings, so the notification and dialogs never show a blank title or button.